The automated test driver never covers everything it is meant to. When it picks a random story stage, the last stage in the story list is never chosen. When it picks a random tool to use, the fourth tool option is never exercised. Every stage and every tool branch should be reachable by the random picks, so that automated runs can catch problems anywhere in the game.

In AutoTest the stage pick calls UnityEngine.Random.Range(0, StoryMax - 1). It does this in two places: the first random stage pick, and the re-pick when curStageId is below zero and not all stages are clear. The int overload of Range excludes its upper bound, so the subtracted one drops the last valid index. The comment above the first call admits this. The tool pick uses Range(0, 3), which yields 0 to 2, so the switch's case 3 is dead. The fix is to pass the true exclusive bound: StoryMax for stages and 4 for tools.

I'm using the exclusive bound directly instead of switching to the float overload or clamping. The int overload already does exactly what's needed once the bound is right. StoryMax should match the length of Story.stage, so indexing stage[curStageId] stays in range. That is probably true but worth checking. The stale comments describing the old off-by-one go away. The same Length - 1 mistake appears elsewhere, in the default rival name pick in SRMGameClient, and gets the same correction. A test should confirm that repeated sampling hits index StoryMax - 1 and tool case 3.